The day/night test checks the clock, lighting, music and day count, but it does not check the one-shot ambient sound played on the player when night or day begins. A regression there, such as the wrong clip or no sound at all, would go unnoticed. The test should assert that "NightStart" plays at nightfall and "DayStart" plays at daybreak.

The test already drives the clock forward. At nightfall it asserts the "Night 1" text, the music clip named "Night", the fog and ambient colours, and that the sun light is off. At daybreak it asserts "Day 2", "Day" music and the sun back on. The cue for the transition itself goes through one of the player's AudioSources as a one-shot, and nothing here checks it. One-shots do not set `clip`, so I can't read it the way the test reads `music.clip.name`. The test harness probably records `lastOneShotClip` on each source, though that is worth confirming.

I'll add a small helper, `Ambient()`. It collects every AudioSource on `player.gameObject`, maps each to its last one-shot clip name, and takes the last one that isn't null. That way it doesn't matter which source carries the cue, and sources that never played anything are skipped. `Last` throws if no source has played anything, and a throw is an acceptable failure here. I'll assert "NightStart" right after the night music check and "DayStart" after the day music check. That pins down both that the cue plays and which clip it is.